The My Books screen creates MyBookService instances, for example when resetting paging and when updating the empty-page visibility, and never releases them. Each one holds resources until the garbage collector gets to it. These instances should be disposed as soon as the method is done with them, so resources don't build up as users move around the screen.

Two spots in the My Books screen code create a MyBookService with a plain `new` and leave it to go out of scope. One is the method that resets PageIndex to 1 and checks AtLeastOneBookIsExpired. The other is UpdateMyBooksEmptyPageVisibility, which checks UserHasAtLeastOneBook. The service probably wraps something disposable, such as a database context or connection, and the other files in this change probably make it implement IDisposable. If they don't, a `using` declaration won't compile, so I need to confirm that.

I'll use C# 8 `using` declarations and not `using` blocks. A declaration disposes at the end of the enclosing scope, which covers every early return and branch in the method without re-indenting it. The thing to watch is that nothing holds the service or a lazy result from it past the method. Any deferred enumerable would need to be materialized first. A test should check that both methods dispose the service and still give the same results.